The local variable that holds the loading overlay in the pending-friend row's accept and decline handlers is spelled "loadingScreeen", with three e's. Every reader trips over it, and it makes searching for loading-screen handling across the UI code unreliable. I'd like the name spelled correctly everywhere it appears in this class. Nothing players see should change: the overlay should still show while a request is in flight and be cleaned up on both success and error.

In PendingFriendObject, both AcceptFriendRequest and DeclineFriendRequest work the same way. Each one instantiates the "Prefabs/LoadingPrefab" resource under the object tagged "UIContainer" and keeps it in a local named loadingScreeen. Each then sends a request with callbacks for success and error. In both callbacks the closure checks loadingScreeen for null and destroys it. After that, the success path goes on with its ScriptData handling, and the error path shows the ConnectionTimeout modal. The misspelling is the only problem. The logic itself is fine.

The fix is a plain rename of the local to loadingScreen. Because it is a method-local captured by lambdas, the name has no reach beyond these two methods. No serialized field, inspector binding or reflection lookup depends on it, so Unity scenes and prefabs are unaffected. I'll use the IDE's rename on each declaration, not a blind text replace. That way every captured use inside the success and error closures gets updated in the same step, and none is left pointing at the old name, which would fail to compile. Other files in the project may have the same spelling in their own loading-overlay code. That is probably worth a search and fixing in the same pass so the naming stays consistent, but each of those is an independent local as well.

A test adds little here. Compiling proves the closures capture the renamed variable. A quick manual check in play mode is enough: accept and decline a pending request, confirm the overlay appears and is destroyed, and force a timeout to confirm the overlay goes away and the modal still shows.